Running the example program with no arguments, too few arguments, or an unknown job fails with an unhandled exception instead of a helpful message. Missing arguments cause an index-out-of-range crash, and unknown names make the type lookup throw. Instead, bad invocations should print a usage line listing the valid jobs and their arguments, and exit with code 1, like the companion tool's command line.

Right now Main reads args[0] without checking the length, so running it with no arguments crashes. Jobs like "values", "file", "db" and "types" read args[1] or args[2] blindly. An unrecognised job, or a bad type name after "types", goes to Assembly.GetType with throwOnError set to true, which throws a TypeLoadException. "db" also passes any provider string through, although only msaccess and interbase make sense. I want every one of these cases to end in the same usage message and return 1, which matches the other tool's dispatcher now that it returns 1 too.

I read the job once, with an empty string when there are no arguments. I guard "values", "file" and "db" with an exact argument count, and for "db" I also check the provider name. I fold "types" into the package lookup and call GetType without throwOnError, so a null result is the one place that prints the usage. That avoids adding a separate usage branch to each job. One edge case: "objects", "ocl" and "space" still ignore extra arguments. Tests should pin no arguments, "values" with no file, "db" with an unknown provider, "types" with a bogus name, and an unknown package name, all printing the usage and returning 1.